Two things are wrong with the headless game harness. The localization language is a static value, so once a test switches the game to Turkish or Spanish, the next test starts in that language, even though a real program start would read it from the player's saved choice. Tests then depend on the order they run in. Also, the state description the harness prints leaves out the quest givers, with their floating labels, and the companions, with their position, health and whether they follow the player. That makes failing realm scenes hard to diagnose.

The startup routine sets the streaming assets path, builds the databases, calls EngineHost.Reset and registers the scenes with Sahneler.Kaydet. Nothing there touches KALocalization.language, a static that outlives any single test. The realm options test switches it to TURKISH and then Spanish, and that value leaks into later tests. The fix is to reload it from PlayerPrefs "DilSecenegi", with "ENGLISH" as the default, the way a real program start would. I place this after EngineHost.Reset so it reads whatever preferences exist once the reset is done. Whether Reset clears PlayerPrefs still needs a look, because that decides whether the language falls back to ENGLISH or keeps a saved choice. I could instead force English outright, but then the harness would no longer match what the game does when a player's choice is saved.

The state description currently yields only the tracked quest. I want to add two lines before it. The first lists quest givers: each GorevVerenManager whose first child carries a TextMesh, with its name and label text. Givers without such a child are skipped, not allowed to throw. The second lists each Yoldas with its position, current and maximum health, and a status. A dead companion is reported as dead even if it was following; otherwise it is "following" or "at post". The numbers use the invariant culture, so a Turkish locale cannot change the decimal separator. When there are no givers or no companions, that line is left out entirely instead of printed empty.

A test should switch the language, start the game again and check that it comes back as the saved value. It should also check the new description lines in a realm that has companions.